The separator argument of DrawColon in the number LED component is named nAlpha. That name suggests a number or an alpha/transparency value. In fact the argument holds the separator text, which is ":" or ",", and any other text draws a point. Anyone reading or changing the drawing code can misread what the argument does. The parameter should get a name that says it is the separator string, and drawing must not change at all.

DrawColon takes a Graphics, the index of the digit that the mark follows, and a string called nAlpha. The method checks that string with Operators.CompareString, case-sensitive because of the false argument. If it equals ":", it draws two dots placed around one-third and two-thirds of the cell height. If it equals ",", it draws a comma. Anything else falls through to a point, as the doc comment says. The "n" prefix marks int parameters and locals elsewhere in the file, such as nColonIndex, nWidth and nXOffset, so "nAlpha" reads like a number or an opacity. That misreading is the whole problem. I rename the parameter to sSeparator, which fits the prefix style and names what the argument holds.

This is purely a rename. The two CompareString calls must use the new name, and the positions, brushes and fall-through to the point stay as they are. C# callers pass the argument by position, so they probably need no change. Any call that uses the named-argument form nAlpha: would break, so I will search the project for it. There is no new behaviour to test. A rebuild plus a visual check that colon, comma and point still render where they did is enough.